The lobby tests in WelmeRa.Tests repeat themselves. Three tests (the bell opening the notifications, the cashier icon opening the cashier on deposit, and the nickname opening the profile) each copy the same steps: log in the real-money player, tap one element, wait for a screen, and report the screen if it fails. The private ObjRewardsData field is also read by reflection in two separate places. I want each of these written once, so the tests read as intent and a change to login or to how the rewards are read touches one place. Test behaviour must not change.

Right now the test class has a helper, RewardsRead, that reflects into HomeLobby's private ObjRewardsData field and asserts that the field eventually holds a RewardDetails. The test that hides the icons does not use it. That test builds the same GetField call inline and asserts null. So the reflection lookup exists in two forms. BellOpensTheNotifications, CashierIconOpensTheCashierOnDeposit and NicknameOpensTheProfile are each a full using block around an AppHarness. Each calls LoginBold, taps one name, and asserts WaitFor on an expected screen fragment, passing Screen() as the failure message. Only the tapped name and the expected text differ between them.

The cause is simply that no shared helper sits at the right level. RewardsRead combines reading the field with waiting for it, so the null-check test cannot reuse it. I am splitting that into a plain accessor, Rewards(h), that returns the field cast to RewardDetails. The null test then becomes Assert.Null(Rewards(h)). The gift test waits with WaitFor(_ => Rewards(h) != null). That is slightly looser than the old "is RewardDetails" check. In practice it is the same, because the cast already requires the type: a non-null value of any other type would throw on the cast rather than pass. A direct cast also means a wrong field type would surface as an exception inside the wait predicate. Whether WaitFor swallows that or lets it escape still needs a look, but either way the test would not pass silently.

For the three tap tests, I am adding a static TapOpens(name, opened) that owns the harness lifetime, the login, the tap and the assertion. Each test collapses to one call and stays its own [Fact], so test names and failure isolation are unchanged. I am not turning them into a [Theory] with InlineData. The descriptive test names document each behaviour and are worth keeping.

I am keeping the gift test out of TapOpens on purpose. It must wait for the rewards to be read before tapping, and afterwards it checks a second condition, the rewards URL built from ModCommon.BaseURL. Adding hooks to TapOpens for that would make the helper harder to read than the test itself.

Nothing outside this file needs to change. The harness API (LoginBold, Tap, Phone.WaitFor, Phone.Screen) is used exactly as before. The expected strings carry over verbatim, including "== NotificationBaners" with its spelling as the screen reports it. The tests themselves are the check. Every Fact should still pass with the same assertions. The gift test should still fail if rewards never load, and the hidden-icons test should still fail if ObjRewardsData gets populated for a player without those icons.